Several Android views and services use vague or misleading local names, such as `cb` for the price-request checkbox on the invoice detail screen, `o`, `matterhorn` and `positionTextView`. They make the code hard to read. The names should say what each thing is, and behaviour should not change.

On the invoice detail view, the checkbox found via Resource.Id.InvoiceDetailIsPriceRequestChecked is held in a local called `cb`. Later, in the branch that hides invoiceActionButtonsLayout, the code sets its Focusable and Clickable to false. A reader has to go back to the FindViewById call to learn what `cb` is. I'll rename it priceRequestCheckBox so the name matches the resource id and the ViewModel.IsPriceRequestChecked property it sits beside. I'm giving the same treatment to similar locals elsewhere: `o` in the child-moving loop, `getPreferences` and `matterhorn` in MainActivity, and the dialog button variables.

This is only a rename of locals and a private field. I'm not touching any public API, resource id or binding, so callers need no changes. I still need to check that every use in each method is renamed, which the compiler will catch. I also need to check that no new name clashes with an existing local or field in the same scope. No new test is needed. Building the project and running the current checks should be enough.